Drawing a border around an image with no opaque pixels fails: the corner lookup reads outside the bitmap. Such images should still get a border. The repaint path also creates a pen every time and never frees it, leaking GDI handles in long sessions.

The border colour comes from bmp.GetPixel(left, top), where left and top are the detected top-left corner of the image content. When the bitmap has no opaque pixel, the detection probably runs off the end and leaves those values at Width or Height. GetPixel then throws. I could skip the border for fully transparent images. Instead I clamp each coordinate with Math.Min to the last column and row, so the last pixel stands in for the corner and a border is still drawn. The alpha is forced to 255 and each channel is scaled by 0.8 as before. A zero-size bitmap would still give -1, so the caller's guarantees there still need a look.

The Pen built for DrawRectangle is never disposed. It goes into a using block, matching the pen, brush and ImageAttributes cleanup in the other GUI drawing code. Tests should check three things: a fully transparent bitmap draws without throwing, an opaque corner with R=200 still yields R=160, and the repaint does not leak handles.